The effect-text queue priorities are written as bare numbers in several places: 1 as the default and 2 for the combo and special-bonus texts. Nothing ties them together, so they can drift apart. I want named, shared priority values with ordering and behaviour unchanged.

Right now `EffectTextPEventObject`, `ScoreTextPEventObject` and the two `displayEffectTextForScore*` helpers in `GameScores` each default `_queuePriority` or `_effectTextPriority` to a literal 1. The mega combo, epic combo and `specialScoreBonus` paths pass a literal 2. The doc comment also mentions 3 for power-up and diamond texts. If someone changes one of these numbers and misses the others, the queue ordering breaks without any error. I plan to add a default and a combo entry to `Constants` and use them at these sites. Those call sites probably need a look too.

Default parameter values in C# must be compile-time constants, so the new members have to be `const int`, not `static readonly`. An enum would mean retyping every parameter and caller, which is more than this needs. The values must stay 1 and 2 so behaviour does not change. `ScoreTextPEventObject` still passes 0 to its base on purpose and reassigns the fields afterwards, so I leave that. A test should confirm that a default-constructed effect text still has priority 1 and that combo texts are still queued at 2.